The coding pipeline page no longer lines up with the core coding and session APIs it is built on. The pipeline buckets and stages, session statuses, PR unknown reasons, quick-action kinds, verdict tones and the PR status store have all been renamed or reshaped, and the page still uses the old names and call shapes. The page needs to compile and behave as before against the current core: same colors per bucket and stage, same context-menu priorities, same bold and badge rules. Chats that only build a tile must stay off the pipeline, using core's own tile-chat detection.

Today the page filters tile chats with SessionListPipeline.IsHiddenTileChat, asks the store for PR status with a (profile, id) pair, and calls RefreshPRStatusAsync with a hydrate argument. It switches on CodingPipelineBucket.ReadyMerge, Open and Merged, on CodingPipelineStage.NeedsYou, Open, Working and Idle, and on PRVerdictTone.Good, Bad and Warning. It also checks SessionStatus.NeedsYou and Running and matches quick actions by MergePullRequest, FixFailingChecks and OpenOnGitHub. Core now uses other names for all of these, so the page has to follow. The sessions page and the PR card view are moving to the same vocabulary: Checking as the unknown reason, PRVerdict Words, and a "profile:id" string key for StatusFor and RefreshedAt.

The mapping is mostly one to one. ReadyMerge becomes Ready, Open becomes InFlight and Merged becomes Shipped. For stages, NeedsYou becomes NeedsAttention, Open becomes InReview, Working becomes ChecksRunning and Idle becomes Drafting, while ReadyToMerge and Merged keep their names. Session statuses become NeedsInput and Working. Verdict tones become Positive, Critical and Active, and DisplayText becomes Words. For quick actions, Merge replaces MergePullRequest, AskBotToFixCI replaces FixFailingChecks and OpenInBrowser replaces OpenOnGitHub. Colors stay attached to the same meaning: green for ready, orange for needs-you, blue for in-flight, purple for shipped, and blue for the Active verdict tone. The comments that name buckets by their old names have to be updated too, so they don't drift.

For tile chats I considered keeping a call into the session-list pipeline, but core's insights namespace has a TileChats.IsTileChat check that takes a text and an id. I'll wrap it in a small private predicate that tests both the title and the preview, so a tile chat is caught whichever field carries the marker. I'll use it in all three filter sites: both navigation-parameter branches and the refreshed session list.

Two spots need more than a rename. First, the placeholder status built when neither the store nor the session has a PR used NotFetched with an explicit null Label. That reason no longer exists, so the placeholder will carry Checking. A side effect is that the row badge code, which skips the generic label when the state is Unknown and the reason is Checking, will now also skip it for this placeholder. That is probably right for a status we haven't fetched yet, but the pane should get a quick check. Second, PullRequestCardModel.Build no longer takes botName and running, so the context menu builds its model from the session and PR alone. The pane still passes botName and running to the card view, which accepts them. The running local in the menu may end up unused apart from that call, so I'll check whether it still serves a purpose.

Hydration keeps its threshold under the new name detail: up to 4 refs after capping at 50, which matches the existing comment's example of 3 giving true and 10 giving false. The card tap still requests detail for the single tapped session. The status lookup key is built as profile and id joined by a colon, the same way the card view now builds it. That should be checked against how the store actually keys its entries, since a mismatch would silently return null and fall through to the placeholder.

Tests should cover three things. BucketColor, BucketDotColor and StageColor must return the same colors for the renamed members, and VerdictPill must map Active to blue. A session whose title or preview marks it as a tile chat must not appear in the pipeline. The context menu must still prefer merge, then fix-CI, then open-in-browser, based on the renamed action kinds.